The level-up preview gauge math in training uses opaque local names `e1_` and `e2_`, so readers have to decode the comment to learn what each value means. Rename them to say what they hold, experience into the resulting level and the next level's requirement. The gauge's behaviour must stay exactly the same.

Right now, when the character is below max level, `e1_` holds `nextExp` minus the resulting level's `totalexp`, which is the experience past the start of that level. `e2_` is the next level's `exp` from `expTable`, or equal to `e1_` once `afterLevel` reaches `chara.maxLevel`, so the fraction comes out as 1 and the bar shows full. `getgauge` is `this.levelup` plus that fraction. The code is correct, but the names hide all of this. I'll rename them to `expIntoLevel` and `nextLevelExp` and update the comment so it refers to the new names. I'm not moving this into a helper. That would change structure for no gain, and the inline comment already explains the cap case.

The expressions, the cap condition and the `expgauge` line stay exactly as they are, so the result can't change. That includes the case where `expIntoLevel` is 0 at the cap: 0/0 gives NaN both before and after, and that probably still needs a look separately. In the other training gauge code I'm renaming `todo` to `predicted` the same way. A test should check that `getgauge` is the same before and after: for example, 2 levels plus 30 of 120 gives 2.25, and reaching the cap gives `levelup + 1`.